The broken heart's bounce toward an enemy does not follow the intended arc. The heart races ahead of its planned timing instead of taking the full bounce duration, so the arc looks wrong. It should travel smoothly from where the bounce began to the enemy's current position over the configured duration, while still following an enemy that moves.

Right now, each frame of the bounce loop lerps from m_ActivateFX.transform.position toward m_TargetTransforme.position by currentTime / m_BounceDuration, then adds a sine-shaped vertical offset and writes the result back to the same transform. Because the "from" point is the position written last frame, the motion compounds. It moves the remaining distance by a growing fraction each frame, so it covers most of the way early instead of evenly over m_BounceDuration. The sine offset also feeds into the next frame's start point, which warps the arc height.

I'll capture the FX's position once, before the loop, as a fixed startPos, and lerp from that. Only the endpoint stays live, so a moving enemy is still tracked. The height term stays clamped, but the lerp fraction itself is unclamped, so the last frame can overshoot slightly. Vector3.Lerp clamps t, so that should be fine, but it's worth checking. A test should confirm that the heart is about halfway to a stationary target at half the duration, with the peak height equal to m_BendingParam.